After a prop item box is used up, it should reliably come back: while it is hidden, a new spawn roll should happen every 30 seconds until one succeeds. Today the retry depends on the box's own per-frame counting, and resetting a box cannot cancel a pending retry, so a reset box may be refreshed later.

Today `StartRefreshTimer` only zeroes `curRefreshTime` and sets `refreshUpdate`. A public `Update` then adds `Time.deltaTime` on each frame, skipping frames while `GameMgr.Instance.gameState` is Pause, and calls `Refresh` once the total reaches 30. A successful roll clears `refreshUpdate`. So the retry only happens if this component's `Update` actually runs. The field `refreshTimer` is already set to 0 at the start of `Refresh`, which suggests the class is meant to hold a timer handle, and the project has `TimerMgr`. I will have `StartRefreshTimer` start a 30-second simple timer that calls `Refresh`, and I will remove `Update`, `curRefreshTime` and `refreshUpdate`. A successful roll then just starts no new timer, so the flag is not needed.

`Reset` needs to call `TimerMgr.StopTimer(refreshTimer)` so that a deactivated box does not get a late `Refresh`. Whether stopping a zero or already-fired handle is harmless still needs a look. The old code skipped paused time, and whether `TimerMgr` does the same still needs checking, so I am dropping "unpaused" from the comment. The gameplay test should check that after the dinosaur's prop runs out, the box becomes active again within 65 seconds, which is about two 30-second rolls.